Test files keep repeating the same long chains, such as finding a GameObject and reading its tk2dButton's enabled flag, or its AudioSource's isPlaying. Some test classes even carry private copies of an "is this button on" helper. Button state checks should read the same way in every suite, through one shared helper on the test host.

Right now RobotTests checks whether "next" and "keyboardbtn" are disabled by calling GameObject.Find and reading GetComponent<tk2dButton>().enabled inline. Other suites do the same thing in their own ways. RoomTests and CookingTests each define a private static On helper, while StoryTests and ChipsFactory2Tests write the chain out in full. Host already offers Press, Alpha and Playing, so the fix that matches the rest is a Host.On(name) that returns the button component's enabled flag. Every call site then uses it, and the duplicated private On helpers go away. The other option, one more local helper per class, is exactly the duplication I want to remove.

In this file only the two button assertions change. The MeshRenderer checks and the position checks stay as they are. Host.On has to keep the exact meaning of the old chain, component enabled and not GameObject active, so that assertions like Assert.False on "next" keep the same truth value. The tests then act as their own pin, since each assertion should pass unchanged after the swap.